The marshaling helpers on the ABI struct for CoreWebView2MoveFocusRequestedEventArgs, CreateMarshaler and CreateMarshaler2, get the interface ID through the struct's own IID member. The sibling WebView2 ABI structs handle this the same way, and the set should change together. Each helper should produce its GUID directly from the project's stored interface-ID bytes instead of going through that member. The unqualified WinRT names in this file should also always resolve to the global WinRT namespace. Marshaling results and null handling must stay exactly as they are now.

Right now CreateMarshaler returns null for a null object. Otherwise it calls MarshalInspectable<CoreWebView2MoveFocusRequestedEventArgs>.CreateMarshaler<IUnknownVftbl> with the struct's IID member and true. CreateMarshaler2 has no null guard and passes the same IID member to MarshalInspectable<object>.CreateMarshaler2. Both helpers reach back into the ABI type's IID just to get a GUID. That ties marshaling to however IID is defined and initialised, and the sibling structs (HttpRequestHeaders, HttpResponseHeaders, NavigationCompletedEventArgs, LaunchingExternalUriSchemeEventArgs) all need the same treatment. I plan to build the GUID in place with new System.Guid from the shared byte-block accessor, ByteBlocks.GetByteBlock38 for this type. The siblings use neighbouring block numbers. I still need to check that block 38 holds exactly the bytes that IID represents today. A wrong index would break interface queries without any obvious error.

The return type of CreateMarshaler2 is written as WinRT.ObjectReferenceValue without global::. Inside ABI.Microsoft.Web.WebView2.Core, a nested or sibling namespace called WinRT could probably capture that name. Rewriting every use by hand is noisy. A namespace-level alias, using WinRT = global::WinRT, at the top of the namespace block settles it once for this file, and it matches what the sibling files get.

The null check in CreateMarshaler stays the same, the true argument stays, and CreateMarshaler2 still relies on its callers to filter out null. The IID member itself may still be used elsewhere, so I am leaving it alone. A test should marshal a real MoveFocusRequested args object through both helpers and confirm that the resulting reference answers a query for the expected interface. It should also check that CreateMarshaler(null) still returns null, and that the GUID built from the block equals the old IID value.